The test names in the menu job tests start with codes such as A1_, A2_, A14_ or A24_. One comment also points at "A21". These codes belonged to a job list that the tests no longer follow. Some codes repeat, since A2_ is used twice, and the numbering skips. A reader gets nothing from them, and they make the test runner's output harder to scan. Each test should be named only by the behaviour it checks, and comments should describe things in words. The level test suites need the same treatment so the whole set reads the same way.

In MenuJobsTests, every [Fact] method name starts with a job code: A1_BootShowsTitleCountersThenLocations, A2_LocationShowsItsLevelsAndBackReturns, A4_StarBarrierUnlocksForCrystals, A24_BackOnLocationsAsksToQuit, and so on. The part after the underscore already says what the test checks. The code adds nothing a reader can act on. It is also unreliable as an index. A2_ appears on two different tests, and the numbers jump from A5 to A14 and later skip A17 and A21, which are covered somewhere else. Inside SavedProgressShowsAfterRestart there is one more reference, a comment saying the last locked plane holds the in-play ad "(A21)".

The cause is that these codes tied each test to an outside job list. A name that leans on an external numbering goes stale once that list is no longer the reference. I could keep the codes and fix the duplicates. That only keeps a scheme alive that nobody reads. Dropping the prefix and keeping the descriptive PascalCase tail is the smallest change. It leaves names that read as sentences in runner output.

I could also regroup the tests under section comments in place of the codes, the way the level outcome suite has "---- bonuses, question blocks, crystals ----". The menu tests already sit under one "---- jobs ----" section and each name is self-describing, so I'll leave the grouping alone. Only the prefixes go, plus the "(A21)" parenthetical in the ad comment. The rest of that comment stays as it is: "The last locked plane holds the in-play ad."

Edge cases. Removing the prefixes must not create two methods with the same name in the class. The two A2_ tests become LocationShowsItsLevelsAndBackReturns and SwipingTheStripBringsLevelOneIntoViewAndItStarts, which differ, and the rest are all distinct. Anything that filters tests by fully qualified name, for example a script or CI filter matching "A1_" or similar patterns, would silently stop matching. That needs a look across the project before I call this done. Test bodies, attributes and assertions stay exactly as they are. Helpers such as ToLocations, Shown and Text, and constants like Strip, Menu and Items, are untouched.

The same cleanup goes through the sibling suites so the project stays consistent. LevelJobsTests loses its A3_, A6_, A7_, A8_, A12_ and A13_ prefixes. There, too, the stripped names must stay unique. The three former A6_ tests become BeginScreen_SelectBonusAndPlay_StartsWithIt, BeginScreen_BackKey_StartsWithoutBonuses and BeginScreen_ThreeOwnedLines_PickerChoosesTheLine, so there is no clash. LevelJobs2Tests is moved and renamed to LevelOutcomeTests, which describes what it covers instead of being "the second" job file. Its section comments drop the A9, A10, A11, A21 and A17 tags. The "A4 / A5 from the level" header becomes "barrier and location from the level" in words.

There is no behaviour to pin down with a new test. The check is that the suites still compile, that discovery finds the same number of tests as before, and that all of them pass under their new names. Play.NoErrors stays at the end of the tests that have it, as it was.